Reading the installed DisplayVersion from the registry for the About/Version text is cluttered. A needless local copies the buffer's text even when the read fails, and that copy is never used on failure. Tidy it so the code reads clearly, keeping the displayed text unchanged.

The method declares `verson` as an empty string, fills a 1024-capacity StringBuilder via the registry reader, then always assigns `szBuffer.ToString()` to `verson` before checking `bResult`. Only on success is `verson` appended to `Version.Text` after a space. The local does nothing the buffer itself can't do, and it is computed even on the failure path. Concatenating a string with the StringBuilder calls its ToString, so appending `szBuffer` directly yields the same text. On failure, Version.Text keeps its XAML content either way, and the comment about that still holds.

I'd rather drop the local than move the ToString call inside the if, because one expression is enough. The same kind of tidying probably applies in the audio code around `biosid` and `currentSoundFile`. A test should confirm that on a successful read the label gets exactly one space plus the version, and that on a failed read it is untouched.